After a batch update of calibrations, the "Update successful" notice is a modal message box with no buttons. The user has no button to dismiss it, and the test can only close it by force. I want it to be a screen in the body that the user leaves with Back, the way the device behaves. Back should lead to the calibrations list, and the updated value should be kept.

Today the calibrations test raises UpdateAll, closes the "BatchUpdateRequired" confirmation, and then closes a second message box whose StatusMessage is "UpdateSuccessful". That box comes from MessageDialogService, which shows every message as a blocking dialog even when it has no buttons. With MessageViewButtons.None the user has no way out. I will route button-less messages to the body's MessageView through a navigation service method, and return MessageViewResult.None there, since no choice is made. The confirmation dialog with buttons stays modal.

The test has to follow the new flow. It should wait until Body is a MessageView whose StatusMessage equals the success text. Then it taps Back on the navigation bar the way the screen delivers a tap: a mouse-down and a mouse-up invoked on the control. I take Back to sit at about three quarters of the bar's width, which probably needs a check against the bar's layout. The test then waits up to 30 seconds for CalibrationsView, with no visible FormBusy left. Last, it checks that the speed value still starts with "80", so the update is known to have stuck.